When an advance search on an attachment throws, the exception is silently swallowed. The code then dereferences the validator's AdvanceSearchValidator even when it is null, which can crash. A failed advance search should be logged and surfaced as a result that needs manual inspection. A section with no search rules should simply yield no advance search results.

Today the attachment validation wraps the advance search in a try/catch whose catch block is empty. Any exception disappears, and attachmentSearchresults stays whatever it was before, so the user gets no signal that the check didn't run. Right after that, the code reads attachmentSearchValidator.AdvanceSearchValidator.IsBasicSearchEnabled unconditionally. When there are no search rules, either the validator or its AdvanceSearchValidator is probably null, and that line throws outside the catch.

In the catch I log the exception with errorLogger. When a validator exists, I build a fallback result through _bindAdvanceSearchResults.BindAdvanceSearchResult, passing empty SearchResults and the failure flag set to true, so the attachment shows up as failed and needing review. I use the binder rather than hand-building results so the subject and body paths stay consistent. Those paths get the same treatment, and the body manager needs an ErrorLogger field. The basic-search check gets null guards. Tests should pin two things for Subject, Body and Attachment. A search that fails because of missing match data should produce the manual-inspection warning. A null validator should produce an empty list.